The hotkey-assignment code in the smart controls uses cryptic local names: nameKey, deKey, temKey and changeHK. They make it hard to follow what is built from the selected grid row and what is handed to the matching presentation canvas. Rename these locals so they say what they hold: the name, the description, the new hotkey and the canvas being checked. This is a pure readability cleanup. Behaviour must stay exactly as it is, including Id handling, list sorting and canvas updates.

The method reads the name from cell 0 and the description from cell 3 of the selected row in HotKeyGrid. It builds a Hotkey with Id set to _selectedRow and the captured _key, _modKey, _altKey and _altModKey, adds it to _hotKeyList, and sorts that list by Id. If PeltaRix.Settings is not null, it loops over the CanvasList of the first presentation. For any canvas whose CanvasName equals the row's name, it adds 100 to the hotkey's Id and assigns the hotkey to that canvas. None of that is wrong. The trouble is the locals: "deKey" and "temKey" hide their meaning, and "changeHK" names a Canvas as if it were a hotkey, which misleads anyone reading the canvas loop.

I will rename them to name, description, hotkey and canvas and touch nothing else. These are method-local variables, so nothing outside the method refers to them and no other file needs to change. I need to confirm that "name", "description" and "hotkey" do not shadow or clash with fields or locals elsewhere in the enclosing method. "hotkey" differs from the Hotkey type and from the canvas's Hotkey property only by case, which C# handles, and the member access canvas.Hotkey stays unambiguous.

One oddity stays as it is on purpose. The hotkey is built with Id equal to the row and is then mutated with Id + 100 when a canvas matches, so the canvas gets an Id different from the row. A rename is not the place to change that. The existing tests, or a quick manual check that assigning a hotkey to a row still updates the list and the matching canvas the same way, should be enough, since the compiled behaviour is identical.